The rich client is moving onto the shared framework enums, but it does not compile against them. It refers to many existing values by its own names: login outcomes, password-change results, reminder actions and triggers, icon flashing, exit behaviour and twitter reporting. It also needs a few values the shared enums lack, such as a reminders-pending login result, password-complexity failures, pre-session and escalation reminder states, and exit allowed only from the main window. The rich client should build unchanged against the shared enums, and every value the server and web code already store or send must keep its current number and name.

The shared enums in BeltaZa.Framework.Universal.Enums are the contract between server, web and clients. Today the flashing enum ends at Always = 2, the login result enum ends at WebOnlyAccess = 15, and the password-change result enum ends at InvalidNewStrongLongPassword = 5. The reminder action enum ends at WelcomeTargetBreak = 24, the exit enum at Forbidden = 1, the twitter enum at None = 2, and the trigger enum at MessageReceived = 9. The rich client expects names like LoginSuccess, OldPasswordIncorrect, Reminder_Session_Keys, KeyboardActivity and Standard, and several states none of these enums have.

There are two kinds of gap. Some of the rich client's names mean exactly what an existing member means, only spelled differently: Off for Never, TrialExpired for RetailExpired, Reminder_MicroPause_Continuous for MicroTimeWithoutBreak, and many trigger names that all collapse onto KeyLimitReached, MouseLimitReached, Scheduled, Periodic and so on. The rest are states the shared model cannot express: Reminders = 16, password results 6 through 8, reminder actions 25 through 30, trigger values 10 through 14, and exit value AllowedOnlyInWindow = 2.

I could rename the existing members, but that breaks every server and web caller and any persisted string names. I could also give the rich client its own enums with a mapping layer, but that is a second set of definitions that will drift. C# lets one enum member be defined as another member, so I add the rich client's names as aliases written against the existing member, never as a literal number. That way they cannot drift, and existing values and names stay put. The genuinely new states, apart from none = 0 in the reminder action and trigger enums, get new numbers appended after the current highest value, so nothing already stored changes meaning. I keep the aliases together under a short comment saying they are the rich client's names.

Aliases share a value, and that has a cost. Enum.Parse accepts every alias, but ToString and Enum.GetName on a shared value may return any of the names that have it. Any code that round-trips enums through their names, such as string serialization, logging compared against text, or switch statements on names, probably needs a look; it has to work from values instead. A switch on the value cannot list both an original and its alias as separate case labels, because that is a duplicate-case compile error. The trigger enum gets both none = 0 and None = none. C# is case-sensitive, so both compile, but it is worth checking whether either enum already has a member at 0 that this now shadows in ToString output. The twitter enum's own None = 2 is unrelated, because it is a different type.

The reminder action enum's doc comment says WelcomeBreak and WelcomeTargetBreak cannot be produced from text by ToReminderAction. That converter probably needs reviewing so it recognises the new states 25 through 30, or deliberately rejects them. Any code that treats 24 as the last reminder action, or 9 as the last trigger, should also be checked.

Tests should pin every alias to its target's value, for example LoginSuccess equal to Success and Standard equal to Normal. They should confirm the new members have the stated numbers and collide with nothing but their intended aliases, and that every pre-existing member keeps its number. They should also check that Enum.Parse resolves each rich-client name to the right value.